The split-out partial-class files of several forms, the blood-draw desk's FrmLabReceipt among them, each start with their own block of Imports for cspModCommon and FarPoint Spread. Each file should compile on its own terms without that per-file import block, and with no doubt about which library a type name such as CellClickEventArgs or VerticalPosition comes from.

In this FrmLabReceipt partial, the FarPoint names are used bare. The search loop calls sprLabReceipt.ShowRow with VerticalPosition.Center after SetActiveCell, and sprLabReceipt_CellClick takes a CellClickEventArgs. Those bare names only resolve through the file's Imports of FarPoint.Win.Spread, which makes the file depend on its header. Other libraries are imported elsewhere (DevComponents.DotNetBar, for one), so a bare name could also become ambiguous. I drop the whole import block and fully qualify each FarPoint type where it is used, as in the sibling files for FrmGumsaCode and the two dialysis forms. I prefer that over aliasing, because every reference then reads the same across the split files.

The header also imports cspModCommon and cspModCommon.modCommon. Any unqualified helper from those modules still used further down the file must resolve another way, probably through project-level imports, and I still need to check that. I also need to scan the rest of the file for bare CellType names. The Handles clause must stay intact so the click handler is still wired. A test is mainly a clean build. Beyond that, it should confirm that a search still centres the matched row and that clicking a row still calls ShowRow.